Leaving the podcast settings page with the back button or the close icon starts an async exit whose failures are silently dropped, and the page can stay stuck in a loading state. Reopening the page also stacks another copy of the auto-skip text handler. Leaving should report errors and clear loading, and reopening should not duplicate the handler.

Right now OnBackButtonPressed and Handle_CloseIconTapped both call ExitPageAsync() and drop the returned task. If the save or navigation inside it throws, nothing observes the exception and ViewModel.IsLoading probably stays true, so the page looks busy forever. I'll route both calls through FireAndForgetSafeAsync with an error callback that sets ViewModel.IsLoading back to false. I'm assuming that helper also handles the error reporting the way other fire-and-forget calls in the project do, which I should check. Making OnBackButtonPressed async isn't an option, because it has to return true synchronously.

The appearing method subscribes OnAutoSkipSecondsAtStartEntryTextChanged every time the page appears, so each return visit adds another handler. I'll unsubscribe right before subscribing, which is harmless on the first visit. Tests should cover three things: a failing exit leaves IsLoading false, closing by the back key and by the close icon both work, and one text edit after several visits runs the handler once.